GUI frames are opened, closed and checked by bare integers such as 499, 606, 66 and 100, scattered across UI code. Nobody can tell which screen a number means, and typos go unnoticed. Call sites should name the frame they refer to, with no change in behaviour.

In OnUIRemoveBtn I open the shared confirm dialog by calling GUIFrameMgr.Active(499). Then I fill in CommonDialogFrame.m_Instance's confirm text, label, and cancel-button flag, and hook OnConfirmRemoval. The 499 only makes sense if you already know it is the common dialog. The doc comment even says "by its raw index". The same literal shows up in ShowCommonDlg and in the item-use paths that deactivate 499. So I want every call site to use the named GUIFrameID member: COMMON_DIALOG_FRAME here, and ARTIFACT_SYNTHESIS_FRAME, LOOT_FRAME, QUICK_LOGIN_FRAME and the others elsewhere.

The enum member's value has to stay exactly 499. I also need to check that Active, DeActive, IsActive and GetFrame take the enum type or an implicit conversion, so nothing changes at runtime. I'll drop "raw index" from the comment. A test should pin each GUIFrameID value to its old integer. It should also confirm that OnUIRemoveBtn still activates the common dialog frame.